The converter's equality check compares the TOF bin width and the drift A and B coefficients for exact floating-point identity. Two converters built from the same calibration can then compare unequal. These scalars should be compared the same tolerant, consistent way as other floating-point values here.

Right now the equality method rejects the other converter as soon as `m_tofBinWidth`, `m_driftA` or `m_driftB` differ under a plain `!=`. Only after that does it run the null-state checks and the element loops. A plain `!=` on doubles fails on values that differ only by rounding, such as coefficients parsed or recomputed by slightly different paths. If a coefficient is NaN, it also makes a converter unequal to itself.

The class probably already has an `EqualDoubles` helper meant for this. I want to reuse it rather than hand-write an epsilon here, so all double comparisons in the class agree. I still need to check what that helper does with NaN and how tight its tolerance is, and whether the element loops already use it.

A test should show that converters whose scalars differ only by a rounding-sized amount compare equal. It should also show that a clearly different `m_driftA` or `m_driftB` still returns false before the array checks.